In extreme levels the game speed changes on every throw. If the player pauses while one of those speed changes is still blending, the ball keeps moving during the pause. Pausing at any moment should freeze the ball until the game resumes.

In Environment, handleTimeScale blends Time.timeScale from startTimeScale toward destTimeScale while changeTime is below 1.0, adding Time.deltaTime * 5.0f each frame. Pausing probably sets Time.timeScale to 0. If the blend is still running at that point, the next Lerp overwrites the 0 with a nonzero value, and the game runs on behind the pause screen. Because deltaTime is scaled, it is 0 for the first paused frame and then nonzero again, so the blend also keeps advancing. The simplest fix is to skip the blend step whenever Time.timeScale is 0. That holds both changeTime and the scale where they are, and the blend should carry on once the pause sets the scale back.

The test drives this in JobTests. It starts the first extreme level, waits 0.5, throws left, and presses Escape at once so the pause lands while the speed change is blending. It then checks that the ball's position after a further 2-second wait equals its position right after pausing. It also resumes with Escape, expects END_SCREEN within 15 seconds, and returns to START_SCREEN, which shows the game runs on after the pause.